When a diagnostic test has run every step, its result comes out as Done, not as the test's own verdict. A test that judged itself passed or failed never reports Passed or Failed. The result should carry the test's verdict, so users see whether the module actually passed.

At present, LCEnhancedTestProcedure subscribes to its own PropertyChanged in the constructor. That subscription probably comes after LdtBase's handlers. So when AllStepsDone fires, LdtBase finishes the test as Done before the procedure's handler can apply the test's own status, such as TestPassed. The tests followed that: the pump-head test expected Done, and the heater test accepted either Passed or Done. I am overriding OnPropertyChanged to call the procedure's handler first and then the base. That makes the order explicit, which I prefer to shuffling the event subscriptions. The finishing path also has to store Procedure.Steps into the last RESULT's PROCEDURE, because the test now ends before LdtBase does.

In this file, the pump-head install test now expects TESTSTATUS.Passed. The same change applies to the leak tests, the universal-tools test and the EPC samples. The EPC comment still claims no step sets a verdict, and it probably needs a look. The failing case also needs a pin. Raising the heater's minimum-rate limit should yield Failed while the Evaluate step is still recorded as Done in PROCEDURE.